The flashing warning label on the results view turns on for the wrong condition. It appears when a result slot mentions the critical (choked) flow state rather than flashing. Users are told flashing occurs when it doesn't, and the real flashing cases are missed. The label should appear only for flashing.

Right now the loop over the three result rows (strarrMinValue, strarrNormValue, strarrMaxValue) checks each slot i for the text of FlowStateCondition.critical. If any row contains it, lblFlashingMessage becomes visible. So the label tied to flashing is driven by the choked-flow name, and its comment even says it looks for the choked state. The cause looks like a copy mistake. I keep the same Contains check over the three rows and compare against FlowStateCondition.Flashing.ToString() instead. I won't add a separate flag, because the result strings already carry the regime text the sizing library writes.

Still to check: the library's text should actually contain "Flashing" with that casing, since Contains is case-sensitive. I also need to decide whether a critical-flow indication needs its own label elsewhere. A test should cover three cases. A flashing result in only one row shows the label. A critical-only result leaves it hidden. An empty or "CNC*" slot does not trigger it.